The storm sewer profiling code no longer builds against the current shared enumerations. Element types, storage volume types and headwall boundary conditions now go by new member names, and the old separate storm-sewer boundary-condition enum is no longer the one to use. This profile adapter still refers to the old names throughout: the storage-volume switch, the headwall and wetwell detection, and the pond outlet lookup. It needs to compile and behave exactly as before, picking up manholes, headwalls and storage curves the same way. Until then, pond and storage profiles cannot be built.

This adapter branches on shared enums in several places. It switches on this.VolumeType to choose a storage unit and to compute rise from either the ElevationAreaListItem or the ElevationVolumeListItem collection. It reads HeadwallBoundaryType from the headwall derived results and compares it against StormSewerEnums.BoundarydConditions.Critical and Normal to set the prevIsWetwell/prevIsHeadwall and nextIsWetwell/nextIsHeadwall flags. Those flags decide whether fromPoint or toPoint comes from GetPointGeometry. It also uses DomainElementType.Manhole in several ways: to compare against the type ID of the previous and next elements, to get the manhole element manager, to find manholes whose Physical_UpstreamPondID points at the pond, and to tag those IDs in the outlet dictionary so the right ground-elevation field gets read.

All of these enum members have been renamed. VolumeTypeEnum now has ElevationAreaType and ElevationVolumeType. Boundary conditions live in BoundaryConditionTypeEnum as CriticalDepth and BoundaryNormalType. The element types now end in ElementManager, so Manhole becomes ManholeElementManager. The sibling profiling adapters are moving the same way, with PressurePipeElementManager, ConduitElementManager, PondElementManager and ProfileUnitType.Elevation. So this is a compile break, not a logic change. Every reference here has to follow the new names.

I could put the old names back as aliases on the enums and leave this file alone. I don't want to. Two names for one value invites drift, and any switch that ends up listing both spellings will not compile, because C# rejects two case labels with the same constant value. Updating the callers keeps a single vocabulary across the profiling adapters. The changes stay mechanical: same branches, same field names, same collection lookups. The only difference is which identifier the code spells.

The risky part is numeric equivalence. The headwall check casts an int read from a result field and compares it with (int) of the enum member. It only behaves the same if CriticalDepth has the value the old Critical had, and BoundaryNormalType the value the old Normal had. That needs checking against the enum definition, not assuming. Another adapter compares the same field against the literal 2, and its comment speaks of a stored start node of type 7. Those should be checked too, so the enum and the literals still agree. The same goes for ManholeElementManager: it is passed to DomainElementManager(int) and compared with the type ID of neighbouring elements, so its value must still be the manhole type ID. Headwall and OpenChannelNode keep their names in this file, and I leave them as they are.

Beyond this file, every other use of the old members in the project has to move as well, or the build will still fail. The sibling adapters are already part of this effort. I also need to search the rest of the solution for VolumeTypeEnum.ElevationArea, BoundarydConditions and DomainElementType.Manhole, so nothing is left behind. Once nothing refers to the old StormSewerEnums boundary enum, it is probably a candidate for removal, but that is a separate decision.

Tests should pin behaviour, not names. For a pond with elevation-area and with elevation-volume storage, rise and the storage unit should match what they were before. A pipe next to a headwall whose boundary type is critical depth should set the wetwell flag, normal depth should set the headwall flag, and both cases should take their end point from node geometry. For a pond with manhole and headwall outlets, the outlet dictionary should tag manholes correctly, and the manhole ground elevation should be read through the manhole field in the elevation unit.